The local variable that holds the path to the character-constants dictionary file (文字定数.txt) is named as if it were a read buffer, which misleads anyone reading the loader. Rename it so it plainly says it is that file's path, with no change in behaviour.

While loading the dictionaries, the method builds DictDir + "文字定数.txt" into a local called fileBuf. It then opens that path with a StreamReader and reads alternating header and value lines through the next lambda into HiraganaWakati and the other constants. On failure it passes the same string to OtenMessage as part of the "が開けません。" error. The name suggests a buffer of file contents, but it only ever holds a path, and that slows a reader down. I'll rename it teisuPath, after the file it points to, so the name reads as a path.

The variable has three uses: its declaration, the StreamReader constructor and the catch message. All three change together, and the string value, the read order and the error text stay the same. I should still search the method for any other use of fileBuf before renaming. There is no new behaviour to test, so a successful build and the existing load path are enough to confirm nothing moved.